When a battler's HP drops to 0 through damage, it is marked dead, but it does not go through proper death handling. Its other states and buffs can stay on, and death listeners may not fire. A killing hit should perform one full death, and only once. Raising HP above 0 afterwards should bring the battler back to life.

Right now `refresh` clamps HP and MP and then adds the death state directly whenever `_hp` is 0. That skips `die()` completely. `die()` itself only calls `refresh()`, so the two are tangled. A subclass `die` probably does the real work (zeroing HP, clearing states and buffs, raising `on_battler_death`), but a plain HP change never reaches it. I am reversing the direction. In `refresh`, HP above 0 removes the death state. HP of 0 calls `die()`, but only if the battler is still `alive`, so an already-dead battler taking `hp = 0` again does not die twice. The base `die()` just adds the death state. It cannot call `refresh` any more, or the two would recurse. I still need to check the subclass `die` path. If it sets HP through a setter that calls `refresh` while the battler still counts as alive, it could re-enter `die`.

The test should cover these cases. A killing hit fires the death event exactly once. Afterwards the battler's only state is the death state and it has no buff icons. Setting HP to 0 again does not add a second death. Setting HP to 5 leaves the battler alive with no states.